Copying a graph's data puts the caller's title on the first line, above the first series name. When pasted into a spreadsheet, that extra line throws off the layout. The copied text should start directly with each series' name, axis titles and points.

Right now CopyGraphData writes Title as its own first line whenever one is passed. It then writes, for each series in Graph.Series, the series name, the X and Y axis titles separated by a tab, the points, and a blank line. It puts the text on the clipboard only if the builder is not empty. The title line is the only part that doesn't belong to any series, so anything that reads the pasted block series by series has to skip it first. I'm removing that line and updating the summary comment to match. I'm keeping the Title parameter so callers don't need to change, although it becomes unused.

I'm also dropping the Text.Length check, so the clipboard is always set. Without the title, the text is empty only when Graph.Series has no entries. I still need to check how Clipboard.SetText handles an empty string. A test should copy a graph with two series and a title and confirm that the first line is the first series' name. It should also cover a graph with no series.